When a report's output goes to one of the output managers on a non-Windows system, the document item gets a wrong name. On Windows, "C:\out\Rechnung.A.pdf" becomes "Rechnung". A Unix path has no backslash, so the folder stays in the name. The item name should be the bare file name cut at its first dot on every platform, so that it is named like "Rechnung" wherever the print host runs.

The print manager builds each document item's name from the exported file. It takes the text after the last '\\' and then everything before the first dot. On Windows, "C:\out\Rechnung.A.pdf" gives "Rechnung". When the print host runs on a system whose separator is '/', LastIndexOf finds nothing and returns -1, so Substring(0) keeps the whole path. Splitting that on '.' then yields the folder path plus "Rechnung", or less if a folder name has a dot in it. Downstream managers probably show that name or file under it, such as the archive's document description, which the DocOrg test expects to read "Rechnung".

The smallest fix is to search for Path.DirectorySeparatorChar. Windows behaviour stays identical, and the existing -1 fallback and the comment still hold. Path.GetFileName would also handle the alternate separator, but I keep the current cutting logic and only generalise the separator. A forward slash in a Windows path is still not recognised. The output-manager tests should pin down that a Unix export path yields the item name "Rechnung".